When the post is set at 45° to the horizontal, the calculated angle βp between the suspension rope and the post is wrong. The angle between the post and the slope is measured on the downhill side, but the rope anchors uphill. βp must be correct because it feeds the net design. Theta edits should also refresh the result straight away.

The calculation builds the triangle formed by the post foot, the post top and the rope's lower end on the slope. For the 45°-to-horizontal case it sets γ to 45 + theta. That is the angle to the downhill slope. The rope anchor, however, sits uphill, and the post leans toward the valley, so the triangle's angle at the post foot is 180 − 45 − theta. Because sin(45+θ) equals sin(135−θ), sinα and α do not change. Only βp = 180 − γ − α is wrong: it currently gives 135 − θ − α instead of 45 + θ − α. I correct γ itself rather than patching βp, so the triangle stays consistent, and I update the summary comment to say the angle is measured on the uphill, anchor side.

The perpendicular (90°) branch, the null check on theta and the 0–1 bounds check on sinα stay as they are. For theta above 45°, γ becomes acute, and the asin result may then hide a second, obtuse α. I probably need to look at whether that matters. Separately, the theta textbox should raise Input_Changed on TextChanged rather than on Leave. A test should fix βp for a known lp, lR and theta in both modes.